The shared helper library this project uses has been renamed. Its root namespace is now AmirLibrary and its validation namespace is now AmirValidation. The keypad group form still refers to the old WelmeviaLibrary and WelmeviaValidation names, so it no longer compiles against the current library, and that blocks the whole project build. The form should build against the renamed library and behave exactly as before. Saving should still trim and collapse extra spaces, reject an empty or duplicate group name with the same Persian messages, and load an existing row's name, description and active flag.

The form imports WelmeviaLibrary.WelmeviaValidation. It calls helpers through fully qualified names. In Validating_ it cleans txtRowName and txtRowDesc with WelmeviaLibrary.WelmeviaValidation.Validating.GetRemoveExtraBlank. It reports an empty name or a failed IsUnique_RowName check with WelmeviaLibrary.Msg.Err. When it loads a row from Select_By_RowID, it reads RowName, RowDesc and IsActive through GetStringValue and GetBooleanValue in the same namespace. All of these are plain namespace references. Once the library is renamed to AmirLibrary, with its validation namespace renamed to AmirValidation, none of them resolve.

I could add an Imports alias that maps the old names to the new ones and leave the call sites as they are. That would keep the dead Welmevia name in the code and make this form different from the other entry forms, such as FrmNewPersonCategory, FrmNewInvoiceIncrease, FrmNewMeasureUnit and FrmNewCoffer, which are switching to the new names directly. So I am rewriting the references in place. I keep the existing fully qualified style, for example AmirLibrary.AmirValidation.Validating.GetRemoveExtraBlank and AmirLibrary.Msg.Err. I am not shortening them to rely on the Imports line. That keeps the edit mechanical and easy to check against the other forms.

I must not rename every occurrence of "Welmevia". FrmNewInvoiceIncrease moves to AmirLibrary.WelmeviaGUI, so the GUI sub-namespace keeps its old name under the new root. This form does not use the GUI namespace. I only touch the root and the validation namespace. The method names and their arguments stay the same: GetRemoveExtraBlank, GetStringValue with a "" default, GetBooleanValue with a False default, and Msg.Err with its message and caption. So behaviour should not change. The project reference to the library probably needs updating too, and any other forms that still use the old names will need the same treatment.

Verification starts with a clean build of the project. After that, a quick test of the form should confirm a few things. Extra internal spaces in the name and description are collapsed and written back to the text boxes. An empty name shows "نام گروه را وارد کنید" and puts focus on txtRowName. A duplicate name shows "نام گروه تکراری می باشد". In edit or view mode with a valid RowID_, the three fields are filled from the row, including when stored values are null, which should fall back to an empty string and False.